The pet's reactions play, but nothing ever ends them. Tapping its head or belly puts it into a reaction animation, and it stays there instead of going back to its idle. For a hungry pet, that idle is the one that asks for food. Coming back from decor, dress-up or manicure has the same problem, and the dress-up reactions and the fortune cookie have no length. In the teeth-brushing room, the pet's complaint about dirty teeth never settles into the room's idle, and in that idle it never tries to listen to the microphone. The pet should move through these states the way the game intends.

The scene builder adds the pet's animator, but it attaches no state machine behaviours to any state. The game's logic for leaving a reaction lives in those behaviours: going back to idle, timing a reaction, and polling for speech in the teeth room. Without them, once BrojAnimacije is set to a reaction number, nothing resets it. So a head tap leaves the animation at 30, and the teeth room stays at 70 and never listens.

I'll write one small generic helper that takes an animator and a list of state numbers. It calls AddBehaviour keyed on "BrojAnimacije" for each number, with a fresh instance from ScriptableObject.CreateInstance each time. The states are picked by the value of BrojAnimacije, so that is the natural key. I use a separate instance per state rather than one shared instance, because the behaviours may keep per-state timing fields. On the main pet, ReturnToIdlePatch goes on the tap reactions and the returns from the other screens: 30–38, 43, 50, 51 and 58. ReturnAnimDuration goes on 47, 48 and 52, the dress-up reactions and the fortune cookie. In the teeth room, SkriptaZaStanjaScenaPranjaZuba goes on 70, 71 and 73–76, and SkriptaZaStanjeSlusanja_PranjeZuba goes on the room's idle, 69. I'll use animacije.avatarAnimator there, since that is the animator the room drives.

The KontrolaAnimacija_PranjeZuba host is currently created under zubi3d. The 3D teeth object is probably inactive when the room opens, which would stop that controller from running. I'll give it no parent, as the other top-level hosts have, and leave the Host.Find lookup as it is so an existing object is still reused.

The tests should cover several things. A head tap should give 30 and then return to the hungry idle 3 after about a second. A belly tap should give 33 or 34 and then return to 3. Entering the teeth room with dirty teeth should show 70 and then 69. While in 69, CheckMicPermision should be called repeatedly, at least three more times within a second. I still need to check whether the listening behaviour polls on a fixed interval, so that the count holds in the test host.